The CH19 test only checks that the cheat animation panel opens under DialogCanvas. It never checks that the panel does its job. The test should confirm that the panel lists the characters and the first character's animations, that playing spawns and animates that character, and that exiting cleans everything up. Without this, regressions in the debug animation tool go unnoticed.

Today TheAnimationPanelPlaysACharactersAnimation applies the cheat, finds the CheatAnimation component and asserts its parent is DialogCanvas, then stops. The name promises that a character's animation plays, yet nothing about dropdown contents, spawning or cleanup is tested. I'll extend the existing test rather than add a new one, so the same setup gets reused. After one EngineLoop.Frame so the panel can populate, I'll locate the dropdowns by name among the panel's children, including inactive ones. The character dropdown should read Meg, Bruno, Janet, Customer1, and the animation dropdown should hold Meg's animations: Wave, Clap, SitEat.

Next I'll click PlayButton. A GameObject named Meg should exist, rotated to 135° on y to a precision of one decimal place. Its Animator should reach the "Wave" state within 2 seconds via RunUntil, because the state change isn't immediate. Finally, clicking ExitButton and running one frame should destroy both the panel and Meg. Unity's overloaded null check makes `panel == null && meg == null` the right assertion for that.